ShopItemBar's "item used" delegate and event are misspelled "Ship" rather than "Shop" (OnShipItemUsed, OnShipItemUsedEvent). This is confusing in a shop UI class and easy to mistype when subscribing. Please give them names that match what they represent: a shop item being used.

ShopItemBar declares a delegate type OnShipItemUsed and a public field OnShipItemUsedEvent. BuyItem invokes the event with a null check before handing off to the item's use logic. The name is a plain typo, "Ship" for "Shop". I rename both to OnShopItemUsed and OnShopItemUsedEvent. I keep it a plain delegate field rather than turning it into a C# event or System.Action. That way it stays a pure rename with no change in who can invoke or assign it, and no behaviour change in BuyItem.

Every subscriber has to follow the new name. Q_UseShopItem subscribes in StartQuest and unsubscribes in CloseQuest, FinishQuest and DiscardQuest. All four sites need the new name or the project won't compile. I should still search the project, including any scenes or assets that might reference the name, for other uses. The compiler is the main check. A test should confirm that buying an item still raises the event exactly once and still completes a Q_UseShopItem quest.